The two loading coroutines in LoadingBar name their timing value `timee`, which reads like a typo and hides what the number means. Wrap the divisor in needless parentheses too. Tidy both so the name says what the value is for, without changing how fast the bar grows or how the percentage counts up.

Both coroutines set a local `timee` to 0.15f and divide it to get each wait. The bar one waits `(timee)/(dist/spdPerFrame)` per step while adding `spdPerFrame` to the width until it reaches the parent's width. The text one waits `(timee)/(MAX_VALUE)` per step until `count` reaches `MAX_VALUE` (100), writing the percent each time. The value is the total span the loop is meant to cover, so `duration` fits, and the extra parentheses around single operands can go. I keep the parentheses around `dist/spdPerFrame`, since they decide the order of division.

This is a rename only, so 0.15f, the loop conditions and the arithmetic stay the same. The existing comment already notes that each wait lasts at least a frame, so real timing comes from frame count, and nothing here changes that. Other files in the same cleanup also drop misspelled names. A quick check in play mode should show the bar and the text behaving as before.